When a material is written out, its sharpness value is emitted under the "Kd" keyword, the same one as the diffuse colour. Its bump texture is emitted under "d", the same one as the transparency factor. Any reader of the output then confuses these properties. Each should be written under its own proper keyword so that materials survive a save and load unchanged.

The method that builds the material text appends one line per property that has a value. Two of these lines use the wrong keyword. Sharpness is written as "Kd", which collides with the diffuse colour, and BumpTexture is written as "d", which collides with TransparencyFactor. A parser would likely let the later line overwrite the earlier one, or read a texture path where it expects a number. The comments next to those lines even describe the collision. The fix is to write "sharpness" and "bump", the standard MTL names, and to update the comments to match.

I am only changing keyword strings. The ordering, the null and HasValue checks, and the "\r\n" line endings stay as they are. The code that reads materials back in still needs a look, to confirm it recognises "sharpness" and "bump". A test should set diffuse colour, transparency, sharpness and a bump texture together. It should then check that each appears exactly once under its own keyword and that no duplicate "Kd" or "d" lines appear.